In the hero selection list, tapping a hero sometimes changes the remembered pick even though nothing happens: in a selection mode the hero is not in state 1, or, when assigning a job, the hero already holds that job or the assignment is refused with a prompt. The list is not rebuilt, so the stored pick and the display disagree. The previous pick should stay in place whenever the tap is ignored or refused.

In onClickFunc's else branch, UIHeroChangeCommon.defaultHeroID is set to heroInfo.heroID before any check runs. In SetJob mode, a hero whose heroJob already contains CurrentJobOnClick makes the method return at once. For job 1, a failed condition only posts "prompt_info_23" and then breaks out of the switch. The existing comment also notes that in the other modes a hero not in state 1 is skipped. On every one of these paths the new ID stays stored while the list is not rebuilt, so the pick no longer matches what the player sees.

For non-SetJob modes I add a guard at the top that returns when heroState is not 1, before anything is stored. SetJob is different, because the store has to happen before the job checks. There I keep the current ID in a local, previousHeroID, and put it back on both refusal paths. In the job 1 refusal I also change the break to a return. The code after the switch probably assumes a request was sent, which needs a check. The clean path is unchanged: a request is sent and the new pick stays stored. Tests should cover four cases. A non-SetJob tap on a hero not in state 1 leaves defaultHeroID unchanged. A SetJob tap on a hero that already has the job leaves it unchanged. A refused job 1 tap leaves it unchanged and still shows the prompt. A valid tap in any mode stores the new ID.